The firmware download routine no longer builds because the string-decoding helper in CodeCtrl now hands back its result by reference rather than as an output parameter. The download client still needs its user ID and password decoded exactly as before, so firmware downloads keep working.

Right now, before the WebClient is created, the download routine calls CodeCtrl.CodeString twice, once for USERID and once for PASSWD, and passes each target with out. CodeString now takes that last argument as ref, so both calls have to use ref. The wrapper methods in FirmwareUpdate are being changed the same way. I'd rather update the callers than add an out overload to CodeCtrl, because one signature is easier to maintain than two. A ref argument must be definitely assigned before the call. The wrappers handle this by setting w to null first, since their own parameter is out. I still need to check how USERID and PASSWD are declared. If they are fields, or locals that already have a value, nothing else is needed. Otherwise they need an initial value.

There is one behavioural difference. If CodeString fails without assigning its argument, USERID and PASSWD now keep whatever value they held before, rather than being overwritten. The return value is ignored here, so a failed decode would go unnoticed. The other changed file also switches the locale lookup to LocaleID.programList.firmware, and that enum member probably needs to exist. A test should confirm that the download client receives the same decoded user ID and password as before.